The app no longer builds against the current core library. The search-result kinds in MoreSearch now have new member names, and the bare OpenQuickly reference in the search click handler no longer resolves cleanly. Clicking a "more search" result has to keep working exactly as it does now: settings routes open settings, and go-to, bot, session and action results open their destinations.

The click handler in MoreSearchHook first asks OpenQuickly.Route for a settings route. If it gets OpenSettings, it calls SettingsWindows.Show and returns. Otherwise it switches on MoreSearch.Kind. The core enum now names its members GoTo, Bots, Sessions and Actions, where the handler still uses Navigate, ChatBot, ChatSession and Action. The other front-end files have the same problem with renamed members of MemoNoticeAction, MuteChoice, SessionFilterActionKind and the kanban enums. The unqualified OpenQuickly name is probably ambiguous now, maybe because another type with that name is in scope. I'll write Taltedex.Core.Shell.OpenQuickly in full here rather than add a using alias, since the file uses it only twice.

This is a pure rename, so the branch bodies stay exactly as they are. Navigator.Open for go-to, the bot lookup by name that quietly does nothing if the bot is gone, splitting the session id on '|', and ignoring unknown action ids all keep their current behaviour. Each renamed member has to map to its old meaning, not just to whichever name compiles. Bots must still mean the old ChatBot and Sessions the old ChatSession. A test should click one result of each kind and one settings route, and check that each reaches the same destination as before.